The social manager has several small robustness problems. Asking for the friend list without a callback fails for Facebook users. Two request handlers log the reply's error key even on paths where that reply is not dealt with, so the log line can run against a reply it should not touch. Each call to Init hooks the Google Play connection handler again, so one connection result runs it several times. After Disappear, the dropped manager still gets connection events. Calls without a callback should just work, and each manager should react to connection results exactly once.

In GetFriendList the list is reset, the request is sent, and the reply handler stores the friends, sets friendInited and, for Facebook, passes onGet to ProcessFBFriends. The comment says None, GP and GC never call onGet there, but the Facebook path does hand it on. When a caller gives no callback, onGet is null, and ProcessFBFriends probably calls it without checking, which fails. I want to default onGet to an empty delegate at the top of GetFriendList, before the request goes out. That fixes every later use at once, rather than adding a null check inside ProcessFBFriends and hoping no other path calls it. I also want to update the comment to say that onGet is empty when none is given.

The two earlier request handlers only call onGet inside a block, but the Debug.Log of receivedData.ErrorKey sits after that block closes. So it runs even when the block's condition fails. If that condition is the one that makes receivedData safe to read, which seems likely, the log can fail. Moving the log inside the block, after the callback, means it only runs on the path where the reply is handled. Nothing else in those handlers changes.

Init adds ActionConnectionResultReceived to GooglePlayConnection on every call, before the inited check, so repeated calls stack copies of the handler. Removing the handler right before adding it keeps exactly one, and removing a handler that was never added does no harm. Disappear clears the static state and the instance but leaves the handler attached, so the old manager keeps reacting to connection events after a new one is built. It should remove the handler too, and I want its summary to say so. Moving the subscription behind the inited check is another option, but the comment says the Google Play part runs on every call, so I am keeping it where it is.

For tests, the Facebook friend-list test should first call GetFriendList with no callback and then call it again with one. It should check that the first call does not throw and that the second still gets pictures and names before its callback runs. The handler count is harder to check from a test, so I will check it by reading the code.